The Snorlax gift-stage test is flaky when it runs after other tests. A Snorlax placed late for a run that ended in an earlier test can still be sleeping beside the teleporter, so the test finds more than one Snorlax and fails before it checks anything. The test should pass whatever ran before it, and still check the real behaviour: sleeping Snorlax block the teleporter, hitting them wakes them without killing them, and then the teleporter can be used.

Right now the test waits about 11 seconds on the gift stage. It then calls Single on CharacterBody.readOnlyInstancesList, filtered by display name "Snorlax". That call assumes exactly one such body exists. But an earlier test can end its run after a Snorlax was placed, and that body can still be lying next to the teleporter. Then Single throws, and the test fails for a reason that has nothing to do with the feature. I could try to clean up bodies between tests, but that needs shared fixture code and I am not sure the teardown would catch every late spawn. Instead, I'll make the test accept every sleeping Snorlax near the teleporter.

So I'll cache TeleporterInteraction.instance and collect each Snorlax whose footPosition is within 10 units of it. I'll assert the list is not empty, so the test still fails if no Snorlax was placed at all. Every Snorlax in the list may be blocking, so I'll deal 1 damage to each one before trying the teleporter. The checks that stay are: interactability is ConditionsNotMet while they sleep, the chat shows "SNORLAX woke up!", every hit Snorlax is still alive, and after AttemptInteraction the teleporter is no longer idle. No other code needs to change.